The prime/composite split in the index-sum analysis puts digit 1 in the "other" bucket. For this lottery chart, 1 is meant to count with the primes, so both the units-digit-of-sum classification and the first-number classification need to treat 1 as prime.

Right now two loops over sourceData classify values with a string membership test against "2,3,5,7". The first loop takes the last character of item.LottNumb.Sum(). The second takes item.LottNumb.First() as a string. In both, index 0 of sumCount or type means "prime" and index 1 means everything else, so 1 lands in index 1 alongside 0. The wanted convention is that 1 counts as prime, so both lists have to become "1,2,3,5,7" and the comments describing the buckets need to say that 1 no longer falls outside the primes. Keeping the string Contains approach is consistent with the existing code. For the sum case it matches exactly because the value is a single character.

The second loop worries me more. If First() can be a two-digit value like 12 or 23, Contains on the comma list could never match it, so a prime such as 23 would land in index 1. That was already possible before, and the comment claims values are 0..9, so it probably needs a look elsewhere. A test should check that a units digit of 1 and a first value of 1 now count in index 0, and that 0 still counts in index 1.